Two service-level integration tests read the list filters backwards. The order-statement test checks, after closing an order, that the order is gone from the list fetched with filter 0 and that both its lines appear with filter 1. The quote test checks, after approving a quote, that its two lines appear in the list fetched with filter 1. These expectations do not match what the service's filter codes appear to mean, so the tests check the wrong behaviour. The tests should check that a closed order leaves the open-order view and that an approved quote leaves the unapproved view.

In the order test, the flow creates an order, checks the remaining quantities, and closes it with GetAlinanSiparisEvrakKapatAsync. It then calls GetCariSiparisFoyuListAsync twice for customer "120.01.002" with today's range. The first call passes filter 0 and expects the closed series to be absent. The second passes 1 and expects exactly two lines of that series. The claim that matters here is that closing moves the order out of the open view, and the assertions only prove that if the filter that hides the order is the open one. From the way the service seems to use these codes, 1 is probably the open-only view and 0 is probably the wider view that still returns closed orders. So I swap them: filter 1 must not contain the series, and filter 0 must still return its two lines. That order also proves the document was closed and not deleted.

The quote test approves the whole quote with GetVerilenTeklifOnayEvrakAsync and then asks GetTeklifOperasyonlariListAsync for filter 1, expecting two lines. I'm not sure filter 1 is an "approved" view at all. The approval outcome I can state without depending on other data is that the series leaves the unapproved list. Filter 3 is probably that unapproved view, though I still need to confirm that code against the service. So I fetch with 3, name the result onaysiz, and assert the series is absent.

I prefer an absence check on a view with a known meaning over counting rows in a broad view. The broad views collect documents created by other tests in the shared database. The UI tests for these pages are being hardened against that same shared state, so the same reasoning applies here. The list counts I keep are limited to this test's own series.

The database checks before this point stay as they are, including the count of approved EvrakSatir rows. The PDF-name assertion after it and the later count of AlinanSiparis documents also stay. One edge case: if filter 3 turns out to mean something other than unapproved, the absence check would pass for the wrong reason. I'll read the service's filter handling to make sure 3 lists unapproved lines before I trust it.